The view-model test class is a grab bag. Its header calls its contents "the view-model jobs that no screen opens", and it mixes vehicle chooser rules with zone overview status, onboarding, vehicle details, info-page strings, the shop link and the database upgrade. The upgrade test also calls the upgrade manager directly, so it never shows that a real app start performs the migration once. I want this class to cover only the rules of the vehicle's choosers: fuel, stickers, registrations, exemptions and country. Each other behaviour should be tested where it belongs, through the app as a user starts it.

Right now ViewModelJobTests starts the app with a default vehicle and runs a mixed set of facts. Some cover the choosers: the fuel pair that gets saved, the country selection that ends on "Österreich", and the others between them. Others have nothing to do with choosing. The euronorm retrofit display text, the zone overview with favourites and entry status, onboarding, the detail rows, the upgrade of old user data and the info-page strings all sit in the same class. The header comment admits it is a catch-all for jobs no screen opens. That makes it hard to see what the class guarantees, and it means a failure in the upgrade looks like a view-model problem.

The upgrade test is the part that bothers me most. It saves three old vehicles and their sticker maps, sets SettingsManager.UpgradeFromVersion to "2.0.1", and then calls new UpgradeManager().HandleAppUpgrade() twice. It checks FahrzeugNurInFlottenapp on the first call and Ok on the second. That proves the manager works when called by hand. It does not prove the app's start calls it, and it does not prove a second start leaves the data alone. So I am moving that scenario into the app-start test class and rewriting it. It takes the DataFolder from TestApp.StartWithDefaultVehicle(), seeds the old data there, and then calls TestApp.Start(folder: ordner) twice on the same folder.

I could have kept the direct UpgradeManager calls and just moved the test. Going through the start instead tests the path a user actually takes. The cost is that I lose the UpgradeResult values as assertions, because the start does not hand them back. The facts that matter still hold. The vehicle names come out as "Alt", "Camper" and "Mein Fahrzeug", which means the truck drops out and the default vehicle stays. Fuel 465 becomes 0, and the old vehicle gains the Antwerpen/Gent registration. It ends with exactly five stickers and a single sticker in group 1. The camper does not need a subscription. The version moves to "2.4.0". After the second start the sticker count is still 5, which is the "once" part.

The other misplaced facts leave this class too. These are the euronorm retrofit text, the zone overview, onboarding, the vehicle details and the info pages with the shop link. The same cleanup happens in the neighbouring classes. DataLayerTests loses the round-trip of a vehicle with its maps and the stored-subscription expiry. ViewModelTests loses the German zone sticker check and the purchase gate on extra vehicles. I still need to check that each of these behaviours ends up covered somewhere that starts the app as a user would, so nothing silently goes untested.

Once the class is trimmed, its usings shrink. BrimeVo.Models and BrimeVo.Services go, along with the Einfahrstatus alias, because no remaining test uses them. System and System.Linq stay, since the chooser tests still use them. The header comment now names the choosers it covers and keeps the note that they run on the app as its start joins it. The constructor still calls TestApp.StartWithDefaultVehicle().

For the moved upgrade test, the edge cases to pin down are that the first start migrates and the second start on the same folder does not touch the stickers again. Within the migration, the tests must check that one sticker per group survives when the old data had several stickers in the same group. They must also check that the truck is dropped rather than kept. The version assertion goes after the first start, so a start that skips migration but bumps the version would still fail on the names and stickers.